The placeholder-replacement code in this interop helper is hard to read. It uses a throwaway variable named `x` in two places, and it keeps calling `ToString()` on `tmpText`, which is already a string. Please tidy it so the intent is obvious, without changing any replacement behaviour.

The loop strips the braces from `tmpText` to get a bare placeholder name. It builds an LCID-specific variant of the form "{name_LCIDnnn}" when `lcid` is not "0", and looks it up via `FFUtil.GetSinglePlatzhalter`. If nothing comes back, it looks up the plain name instead. Finally it replaces `tmpText` in `returnText`. Both blocks declare a local called `x`, and every use of `tmpText` goes through `ToString()`. That call is redundant if `tmpText` is a string, and it is probably a leftover from an earlier type. I still need to confirm the declaration before I drop it.

I'll rename `x` to `platzhalterName` in both scopes. That keeps the German naming already used by `lcidPlatzhalter`. I'll also drop the `ToString()` calls. I am deliberately leaving the brace-stripping order, the empty-string default and the catch block as they are, so this stays a pure readability change. A regression test should check that both LCID and non-LCID placeholders still resolve to the same text.